In the transfer database assistant window, the "suppress assistant" check box and the two links (task and help) are not styled to the current colour theme. Against the window background they can be hard to read or look out of place. They should match the rest of the themed window.

The setup routine in Überweisungs_Datenbank_Assistent styles lblInfo and lblTitel with FIMANFarben.Tablet_ForeColor_Beschriftung. It styles the buttons through FIMANFarben.ButtonAnpassung with FormArt.Standard. CHKAssistentUnterdruecken, lilAufgabe and lilHilfe get no styling here, so they probably keep their designer colours. Those colours can clash with, or nearly vanish against, a themed background.

The title and info labels use the tablet caption colour. The check box and links sit directly on the window's own background, though, so I treat them like the buttons and use FormArt.Standard. For the check box I use LabelAnpassung, and for the two links I use LinkLabelAnpassung, which presumably also covers link and visited colours. I still need to confirm that LabelAnpassung accepts a CheckBox and that both helpers exist with this signature. A visual check under each theme should show that all three controls are readable and consistent with the rest of the window.